A Commands object created for a card's maintenance port cannot afterwards be opened in Nortadex mode to talk to the controller. That open step depends on a controller handler that was never created. Closing the object also leaves the earlier maintenance port open. Switching from card to controller on one instance should just work.

Today the Nortadex branch of Open reuses cc and never creates it. After the MaintPort constructor cc is null, so the first line that sets cc.CommType fails. The MaintPort branch replaces sc with a new SensorCard but never closes the old one. Close only handles the current msgType, so once the mode has switched to Nortadex, the earlier sensor card port stays open. I could require callers to build a new Commands object for the controller instead. But Open already takes a MessageType, so the switch should work in place. I'll create cc lazily from msgQ and cmdQ when it is null, close any existing sc before making a new one, and have Close in Nortadex mode also close a leftover sc. The diagnostic sweep getter and setter call cc directly with no mode check. With cc possibly null they should only run in Nortadex mode.

The test opens an instance on a card's maintenance pty and closes it. It then reopens the same instance in Nortadex mode on a controller pty and checks that Version(0) returns the controller's version string, not the card's.